When a player opens the GSP/gacha shop from inside a message and saves there, the save captures the message's half-finished state instead of a clean place on the map. Loading it can drop the player back into that message, and leaving the save screen can leave the menu hanging open. These saves should keep the player's position and leave the message out, as saves made from points already do, and the game should resume the message normally afterwards.

Today the save screen's confirm branch and its cancel/finish branch only swap out scr_hensu 7, 276 and 277 (to 1, 0, 0, restored from keep_msg_game after saving) when kakin_jump_flg or review_flg is set. A save made from the gacha shop (kakin_gatya_flg > 0) reached from a message (kakin_shop_flg == 0) matches neither flag, so the message's live values go into the save. I am widening both conditions to also cover kakin_gatya_flg > 0 with kakin_shop_flg == 0. I am not setting kakin_jump_flg instead, because that flag probably drives other jump behaviour I don't want here. The existing inner kakin_shop_flg == 0 block already does the restore from keep_msg_game. That only works if keep_msg_game and the position slots 294, 295 and 1110 are filled on entry, so the shop's save entry point has to store them and set mnuFlg to KEY_DIR_2. The shop's automatic saves need the same 1/0/0 swap and restore.

When leaving the save screen through the gacha path, menu_save_ret runs and then I clear mnuFlg if kakin_shop_flg == 0. That closes the submenu that was opened for this save, so the message can carry on. Saves from a shop opened from the menu (kakin_shop_flg nonzero) keep their current path. A test should save from a message-launched gacha shop and check three things: the stored data has 7=1, 276=0, 277=0 and the player's place; the live values match what they were before the save; and mnuFlg is 0 on exit. It should check the cancel route as well.